The private helper that processes each downloaded trade table is called as if it only deletes records. In fact it deletes, updates, marks exit, restores entry and syncs entry information depending on PushType. Its local business object is also named as if it were monthly-rental logic, but it is the temporary in/out record business. These names mislead anyone reading or debugging the sync service. Rename both so they describe what the code does, and keep the behavior exactly as it is. This is part of a wider naming cleanup across the download services.

The entry method pulls up to five tables out of the DataSet. Tables 0, 1 and 2 are processed in a nested chain that short-circuits on failure. Tables 3 (离场交易) and 4 (恢复入场信息) are processed only if present, and their results are AND-ed into `result`. Every table goes through `DeleteSelectInfo(dt, tag)`, with the table index passed as the tag. Inside, a `TmpCdInOutInfoTemp` instance named `monBusiness` is created and each row is dispatched on `PushType`. "7" calls `AllCdInfo_DeleteBySerialNum`. Another branch updates plate data through `AllCdInfo_UpdateBySerialNum` or diverts to `MonCdToTmpInOutInfoTemp`. "8" calls `AllCdInfo_ExitBySerialNum`, and "9" calls `AllCdInfo_EntryBySerialNum`. A further branch builds new temp records and calls `Add`, logging "同步入场信息操作成功".

The problem is naming, not logic. "DeleteSelectInfo" describes only one of those branches, so a reader tracing a failed exit or re-entry sync would not think to look there. The `mon` prefix suggests monthly-card (月租) business objects, which live elsewhere in this service. Here the object is the temporary in/out record type, and that mix-up makes the code harder to reason about. I'll rename the method to `SyncTradeInfo`, which covers delete, update, exit, re-entry and entry sync as one operation. I'll rename the local to `tmpBusiness` to match the type it holds.

I considered splitting the method into one handler per push type, since the branches already hint at that. That would change control flow, including when errors are caught and how the boolean result is built. It would also mix a behavioral refactor into what should be a safe rename. The sibling cleanups in the other download classes are pure renames too, such as `garContent` to `funcContent`, `sendResult1` to `roleResult` and `iloop` to `iResult`. Keeping this one to names keeps the batch consistent and easy to review.

Because the method is private, its callers should all be in this class. I'll update the five call sites in the entry method and then search the rest of the file for any other use of the old name. All uses of `monBusiness` inside the method need to move to `tmpBusiness`. That includes the `Add(tmpCdInOutInfoTemp)` call at the end, where the argument is a different local that stays as it is. I need to make sure the new name does not shadow anything in the enclosing scope. The log message strings, the tag values, the order of evaluation and the short-circuit behavior of the `&&` chain all stay untouched.

For verification, the main check is that the project compiles with no lingering reference to the old names. Beyond that, a test should feed a DataSet with rows of each PushType through the entry method. It should assert the same business calls and the same boolean result as before. In particular, it should check that a failure on table 0 still prevents tables 1 and 2 from being processed. It should also check that tables 3 and 4 are processed only when the DataSet has more than three or four tables.